An expense deleted while offline is never uploaded. The delete is queued under a name the offline upload does not recognise, so once one is queued, `UploadOfflineRecords` stops and reports false. The queue then stays stuck for every later upload. Queued deletes should be sent when connectivity returns and then cleared from the queue, like inserts and updates. A delete the server answers with false, for example because the expense is not on the server, should also count as done.

Today `DeleteExpense` saves its request through `SaveDeleteExpenseRequest` under the literal name "DeleteExpenseRequest". `UploadOfflineRecords` only matches `nameof(InsertExpense)` and the other request names it knows. Anything else throws `NotSupportedException`, which lands in the catch, and the existing comment says this makes the upload stop with false. A single offline delete therefore blocks the whole queue. My fix is to queue the delete as `nameof(DeleteExpense)`. That also matches the endpoint name the online path already posts to, "DeleteExpense", and the upload loop posts to `request.Name`. Then I add a branch that round-trips the data through `DeleteExpenseRequest`, as the other request types do. I prefer this to mapping the old string onto the endpoint, because one name then serves as both queue key and route.

The second issue is the reply type. The upload posts with `PostAsync<int>`, but delete answers a bool, so I switch to `PostAsync<object>`. A record is dropped from the queue if the answer is a bool, whatever its value. Otherwise it is dropped only if `Convert.ToInt32` of the answer is greater than zero, which keeps the old rule for inserts and updates. This mirrors the online path, which does not act on the delete's answer. A false answer for an expense missing on the server must not leave the delete queued forever. The controller test has to use the new name. An integration test should go offline, delete one real expense and one unknown id, come back online, and pin down three things: `UploadOfflineRecords` returns true, the server list is empty, and no offline requests remain.